The Happy machine TCP listener can be blocked by a peer that connects and never replies to the initiation bytes. While identification of that peer waits, a machine that connects after it is never identified, so real machines may never show up. A silent peer should instead fail identification, and later connections should still be picked up.

Today HappyMachineTCPListener writes the initiate command on the client stream and then reads the reply, which has to be exactly 66 bytes. The stream has no read timeout. A client that connects and says nothing blocks that read indefinitely, and because identification probably runs inline in the accept loop, the loop stalls and nobody after that client gets accepted. The smallest fix that keeps the loop's shape is to put a read timeout on the stream, a private two-second constant, set before the write. A silent peer then makes the read throw and is dropped. I would still need to check that the surrounding handler catches that exception and does not end the listen loop. Handling each client on its own task is the other option, but it reshapes the listener and still leaks stuck connections.

The test needs to pin down ordering. It starts the listener the way StartListening would, skipping the message box by reaching the private listener field and the Listen method through reflection. It then opens a TcpClient that never sends anything, and after that connects a real machine, "Cutting room". ConnectionInitiated must report that name within a bounded wait.